Several editor tests reach pages by calling internal entry points directly: SwitchTab with a numeric index, ClickedUnitEditorWeaponSlot and the like. They skip the path a player takes, so they can pass even when the real buttons and tabs are broken or lead somewhere else. They also depend on tab indices that mean nothing to a reader. These tests should reach the weapon panel and the equipped-clothing colours the way a player does, by clicking the labelled tabs and slots. That way a regression in editor navigation shows up as a test failure.

At present the Open helper in these tests switches the item page to tab 1 and then calls ClickedUnitEditorWeaponSlot(right) to show the hand's weapon, before it looks up the BetterTracingWeaponStats panel. The colour test uses SwitchTab(0). Those calls place the UI in a state the player may never reach through clicks. So the tests check our panel without checking that the real route leads to it. Other test helpers are being moved to click-driven navigation at the same time, so this file should follow.

I'll rewrite Open to go back to the unit page, click the WEAPONS tab, click MainSlot or OffhandSlot depending on the hand, and then click the item page's WEAPON tab. I'll use CreatorKit.Click for each of the clicks. The colour test will click COLORS rather than select index 0. Using labels instead of indices makes the intent readable, and the tests break if a button is renamed or stops working. I could keep the direct calls and add separate navigation tests, but that would duplicate setup and leave these tests on a path players don't use.

One edge case: when the panel is reopened after a save, it keeps whatever page it last showed. In the cooldown test that page is PROJECTILES. So before typing "Attack cooldown", the test has to click COMBAT, or the field would not be on screen. The tests should still assert that the panel is active in the hierarchy, and that the colour cells show green then red.